The scene setup in `Scenes` builds each laser scene's child parts through a small variadic helper. It takes the parent plus a list of `Part<T>` method groups and invokes them in turn. In cases such as `Parts(Next(root), ...)`, this hides a side effect: `Next` adds `InitiateNextLaser` to the root inside an argument expression. That makes it hard to see what each scene actually does to `root`. I want each case to read as a plain sequence of steps. Every scene should still produce the same components and child parts, in the same order.

Today cases 0 to 3 and 6 to 9 in the scene switch each add the main behaviour component to `root`, then call `Parts` with a parent and a `params` array of `Func<GameObject, GameObject>` built from generic method groups like `Part<Blink_One>`. `Parts` just loops and calls each delegate with the parent. For cases 3, 8 and 9 the parent argument is `Next(root)`, which is `With<InitiateNextLaser>(main)`. The extra component is attached as part of evaluating an argument, which is easy to miss when scanning the switch. The delegate indirection also costs a small array and delegate allocations, though that is not the main point.

I'll drop `Parts` entirely and write each step as its own statement. In the cases that need it, `Next(root)` goes on its own line, followed by `Part<...>(root)` once per part in the original order. I'm deliberately not keeping a variant of the helper with a clearer name. The whole value here is that the switch reads top to bottom with no hidden calls. Case 10 already nests `Hit(Next(With<Laser_Mover_New>(root)))`, and I'm leaving that alone for now.

The one behavioural point I need to be sure of is the parent. The old code passed `Next(root)`'s return value as the parent for the parts. The new code passes `root` directly. That is equivalent only if `With<T>` returns the object it was handed, rather than some new or child object. That is probably the case given how `Next` and `Hit` chain, but I still need a look at `With` to confirm. The return value of `Part<T>` is ignored both before and after, so nothing changes there. Evaluation order is also preserved: the main component first, then `InitiateNextLaser`, then the parts left to right. That matters if child order or naming in the hierarchy is observed anywhere.

A test should pin down that each scene case yields the same tree as before. The test helper `Host.Lines` returns the lines of top-level objects whose names start with a given prefix. With it, a test can check that no part shows up at the top of the tree instead of under the root. For cases 3, 8 and 9 the test should also confirm that the root carries `InitiateNextLaser` alongside its main component.